Across the web pages project, code files have accumulated `using` directives for namespaces they never reference. Some are from the LordeFen report datasets, business layers and Sapphire.Beltavan report datasets. The clutter hides the real dependencies between layers and produces compiler and IDE warnings. It should be cleaned out so each file imports only what it actually uses, with no change in behaviour.

This page file imports several namespaces that nothing in it appears to use: LordeFen.Business.MaterialManagementBL, LordeFen.Core.Business.CommonBE, LordeFen.Report.Datasets.MaterialManagement.Procurement and Sapphire.Beltavan.Report.ReportDatasets.MaterialManagement.ProcurementManagement. It still needs MaterialManagementBE, BaseFrameworkBE, Sapphire.Beltavan.Report.Datasets.MaterialManagement.Procurement, Serilog and System.Collections.Generic, so those directives stay. I am doing the same sweep in many other page files, for example the asset management, canteen, HRM and clinical pages. That is why I treat this as a mechanical cleanup and not a refactor.

Before I drop a directive, I confirm that no type in the file resolves through it, including extension methods and attribute types. The three procurement dataset namespaces have similar names, so I have to keep the correct one; an unresolved-type build failure there would show I removed the wrong one. No behaviour should change. The check is a clean build of the whole solution with no new errors and the existing tests still passing. A test cannot pin down much more than that.